Android builds cannot wire up several platform services: the app's service registrations refer to types such as FirebaseAnalytics and LorvovoService, but the Android implementations are not available to them. Analytics, store version checks, document scanning and the rest should work on Android.

The startup code registers each platform interface against a concrete type in one block. This includes IDeviceService, IFirebaseAnalytics, IA11yService, IShareService, IContactService and IPlatformLorvovoService. Several of those concrete types now live in the GalraFen.Core.Platforms.Android.Services namespace: FirebaseAnalytics, LorvovoService, StoreInfo, OpenExternalApp, ImageCompression and OpenSettingsApp. The registration file does not import that namespace. I would rather bring the namespace in with a using than qualify every registration by hand, because that keeps the block readable.

IA11yService is different: its A11yService is probably only implemented for Android. So I wrap that one registration in #if ANDROID instead of letting other targets fail on it. The new using sits outside the existing #if ANDROID region, so whether non-Android targets still compile needs a look. DeviceService, ShareService and ContactService also need checking so I know where each resolves.

A test should resolve each registered interface from the container on Android. It should also pin down the behaviour of the new classes:
- ImageCompression returns null for bytes it cannot decode.
- StoreInfo raises StoreInfoException when the listing has no version.
- SendEvent overwrites caller-supplied enterprise_model_id and web_channel.